The tests for the MyDBMSDLL library only cover the money-to-words helper. Its database-facing behaviour has no rules: parameter setup, value reads, record deletion, backup and the failure path, form clearing and the message box. A broader set of tests should pin that behaviour down so regressions show up.

Right now this test file ends with a small MyDBMSDLLRules class holding a single fact, which checks Words_Money against three amounts. That class sits next to TalmeRenRules. It exercises none of the DatabaseHelper calls that the application relies on against SLISM. I want a fuller set of library rules grouped under a LibraryJobs namespace in a file of its own. Keeping a second class with the same name here would clash or confuse, so I take it out of this file. The Words_Money check is probably carried into the new file, but I still need to confirm it is there.

Writing those rules also exposes Recordset gaps. A FROM written in lower case is not found when the update target is worked out. A negative absolute position is not counted back from the last row. A relative move from past the end does not start from RecordCount + 1. Tests should pin these down too.